The generated ModelSerializer code does not build against the protobuf library this project uses. Every varint field header and every packed-list read refers to WireType.Varint, but the library's WireType enum probably spells that member Variant. This covers the int fields of the question, answer, item and rank messages and the repeated int lists. Until this is fixed the serializer cannot be compiled, so none of these messages can be sent or received. I want the serializer to compile against the library as it is, with exactly the same bytes on the wire as intended.

In this file each int field is written as ProtoWriter.WriteFieldHeader(n, WireType.Varint, b) followed by ProtoWriter.WriteInt32. This holds for the level field, written only when non-zero, the fields gated by a Specified flag (nQuestionId, nCountDown, nItemId, nNum and the rest), and the unpacked repeated lists, where each element gets its own header. The packed branch of the list readers uses StartSubItem, then loops on ProtoReader.HasSubValue(WireType.Varint, b) and calls ReadInt32 until the length-prefixed block runs out. Every one of these calls names the same enum member.

The build breaks because the WireType enum in the library we compile against almost certainly has no member called Varint. The spelling it expects is probably Variant. The name is unusual, but that is the library's name and the serializer has to use it. The fix is a compile-time rename only. Varint and Variant both stand for the same varint wire type, so the header bytes the comments describe, such as 08 for field 1 and 18 for field 3, stay exactly as they are. The behaviour of WriteInt32 stays the same too, including ten-byte negatives and one-byte values from 0 to 127.

I could add an alias somewhere so the name Varint resolves, or upgrade the library to a version that uses that spelling. An alias would need a change inside a type the library owns, or a second name that hides what the library really exposes. An upgrade is a much larger change that affects every serializer and its runtime behaviour. Matching the spelling the library already has is the smallest change and the easiest to verify.

Nothing about control flow moves. The Specified checks still skip absent fields. AppendExtensionData still runs last, so unknown fields captured on read are written back. The StartSubItem and EndSubItem pairs around nested messages and packed blocks stay where they are. Only the enum reference changes inside each WriteFieldHeader and HasSubValue call. The comments that say "varint" describe the encoding, not the identifier, so they can stay. The enum writers in the related serializer files, such as MateState, VipLevelType and AwardState, use the same header call and need the same spelling.

This is partial class ModelSerializer, split over several files, and the compiler reports every stale reference. So the whole set has to be fixed together, or the project still will not build. After the rename I will search the project for any remaining WireType.Varint, including hand-written code outside these serializers, because one missed call is enough to keep the build failing.

A test should round-trip a message with several Specified int fields set and a couple left unset. It should check that the unset fields are absent and the set fields come back equal. It should also pin down exact bytes for one simple case, for example 08 05 for field 1 holding 5. For the repeated int lists, the test should cover both forms: an unpacked stream with one header per value, and a packed length-prefixed block, including an empty block that adds nothing. That shows HasSubValue still stops at the block boundary. I would also check that unknown fields survive a read and write cycle through AppendExtensionData.